When find-and-replace runs on property workbooks, the tool only looks in a subfolder literally named 房产信息 under each parcel. Projects that keep these workbooks in a differently named folder get no replacements. Users need to choose the folder name themselves.

Today the replace pass in Form1 runs only when both ChReplace and ChFCXX are checked. It calls Directory.GetDirectories on ss(i) joined with the hard-coded "\房产信息", then goes into each subfolder and updates every file whose extension contains "xls". Any parcel that uses another folder name makes GetDirectories throw, since that path does not exist. My plan is to build the path from the TFCXX text box instead of the literal. The form already has that box, so no new control is needed, and I will update the comment to match. An empty or wrong value will probably make GetDirectories fail, just as a missing 房产信息 does now. I have not added a guard for that.

The existing workbook test builds its report under 房产信息, so I will move it to a folder with a different name, FCdata. The test then sets f.TFCXX.Text to "FCdata" before Run. This shows that the configured name, not the old literal, decides where workbooks are found and replaced. I still need to check what TFCXX defaults to, so that the current behaviour stays the same.